If four or more arguments are given but one of the host, user, password or script-file switches is missing, the tool still tries to connect and fails. It should show usage instead. Connection failures should also say why, and read errors should not be silently swallowed.

Right now the entry point checks only that CommandLineArgs.Count is greater than 3. Any four arguments then lead to sshConnect(), even if strhostname, strusername, strpassword or strscriptFile is still null because its switch was never given. The catch in sshConnect prints only "Connection was terminated" and drops the exception, so the user can't tell a bad host from a bad script path. The read helper's catch block is empty, so a failure inside it is hidden and the code goes on to r.ReadToEnd(). The script's fileReader is also never closed after the session ends.

I'll keep the count check and also require all four values to be non-null. Anything less falls back to the existing usage output, so bad input never reaches the connection code. In the read helper I'll use a bare throw so the stack trace is kept. I still need to check that every caller of that helper runs inside sshConnect's try, where the error would now be printed with ex.Message appended. I'll close fileReader right after ssh.Disconnect(). Tests should cover three cases. First, four arguments with one switch missing should print usage and make no connection attempt. Second, an unreachable host should print "Connection was terminated: " followed by the exception text. Third, a read failure should reach that same message and not return silently.